When a shuttle's seat is free, the shuttle is hidden briefly and then shown again. If another one is hidden before the timer ends, the wrong shuttle reappears and the first stays hidden. Also, this component's event handlers stay attached after its scene is destroyed. Each hidden shuttle should reappear, and a destroyed scene should leave no handlers behind.

Today, when `ts.seatBusy` is false, the code deactivates `localShuttle` and starts `HideLocalShuttleLittleTime`. After `hideShuttleTime` seconds, that coroutine reactivates whatever the `localShuttle` field holds at that moment. A later call can overwrite the field before the wait ends. The first shuttle then never comes back, and another one is reactivated instead. The existing comment already admits this. Instead of adding a guard that blocks new hides while one is running, I'll pass the hidden GameObject into the coroutine as a parameter, so each coroutine reactivates exactly the shuttle it hid. Overlapping hides then work independently.

Unsubscribing currently happens only in `OnApplicationQuit`, so a scene change leaves handlers bound to a destroyed object. I'll add `OnDestroy` calling `UnSubscribeEvents`, matching what the sibling controllers get. Calling it twice on quit should be harmless, but I'll check that unsubscribing is idempotent. A test should destroy the object and then assert that it is no longer subscribed.